The access control data access code still gets its database connections through the older `NewConnection` accessor. Every caller should move to the connection property the rest of the data layer is standardising on. That keeps the module consistent and lets the old accessor be retired.

Right now each method here opens a `NorneniaDBConnection` from `NewConnection` inside a `using` block. It begins a transaction on it, runs the command, and disposes everything at the end. The delete path commits only after `ExecuteNonQuery` succeeds, and it leaves the transaction uncommitted when an exception occurs. The sibling access control class does the same through `_dataaccess.NewConnection`. I am moving both to `Connection` rather than keeping a wrapper around the old name, so the module has one way to get a connection. The transaction and command handling stays as it is.

The risk is ownership. These `using` blocks dispose the connection they receive. So I need to confirm that `Connection` hands out a fresh connection on each access and not a cached shared one. Otherwise the first method would close it for the next caller. Any other callers of `NewConnection` in the project still need a look. A test should call the delete and reset methods back to back and check that both succeed. It should also force a failure in the delete and confirm that nothing is committed.